After a screen crop is recognized, the OCR callback can fire twice. It fires first with the real text, then again with an empty string if something later in the worker thread throws, such as the points update call. The caller should get the recognized text once, and an empty result only when recognition itself failed.

Today the worker thread crops the capture, runs BaiduOCR's GeneralBasicDemo on the saved picture, passes the text to M_Action_CutPic, and then builds a request to comms/microLecturer/updateUserIntegral. All of this sits inside one try block whose bare catch calls M_Action_CutPic(""). So when the integral update (or anything after the callback) throws, the UI receives a valid result followed by an empty one, and that empty one probably overwrites it. I want to keep the broad catch, because any failure before recognition should still unblock the caller with an empty string.

My fix is a local flag set right after the callback succeeds. The catch only reports empty when that flag is still false. I prefer this over splitting the try blocks because it keeps the structure intact. One edge case is an exception thrown inside the callback itself: the flag is not yet set, so the empty callback still fires, which is the same as now. The sibling handler that takes a picture path has the same pattern and needs the same guard. A test should force a failure after recognition and check that M_Action_CutPic gets exactly one call, carrying the text.